The layer playback base class and its subclasses are harder to read than they should be. The protected field holding a layer's single play info has a plural, oddly cased name. Dispatcher calls go through casts that add nothing. In the file receiving code, a flag named `success` is actually true when the hash does not match and the file gets deleted, which reads backwards. I want these names and calls to say what they mean, with no change in behaviour, so the next person doesn't misread the control flow.

The base class keeps `layer.layerplayinfo` in a protected field called `playinfos`. It holds one `LayerPlayInfo`, not a collection, so the plural misleads. Subclasses reach its `TimeZoneInfos` in `CacheEntries` and `GetNextPlayingContent`. Renaming it to `playInfo` is a pure rename, but the field is protected, so every derived layer class has to change with it. I'll search the whole project for `playinfos` rather than trust that I know all the subclasses. The compiler will also catch any I miss.

The four dispatcher calls cast `panel` (or the `Panel` property, which returns it) to `DispatcherObject` before reading `.Dispatcher`. `panel` is a `TransitionElement`, and one subclass already calls `panel.Dispatcher.Invoke` directly in its `CacheEntries`. So the cast is redundant, and dropping it doesn't change which dispatcher runs the work or at what priority. I'm not adding null checks or changing `Invoke` to something asynchronous, because that would change the timing of content switches.

In the download handler, the loop sets the flag to true on the first index where `fileName[i] != hash[i]`. When the flag is set, the uploaded file is deleted, and `OnSsiReceived` only fires when it stays false. Calling that `hashDiffers` makes both branches read correctly. I'm keeping the comparison itself, including its bound on `fileName.Length`, exactly as it is, since this is only a rename. Nothing about behaviour changes. The main check is that the solution builds and that existing playback and `.ssi` handling behave the same. A test of the download path should pin down that a matching hash triggers `OnSsiReceived` and a differing one deletes the file.